The car-selection routine in AIManager, getAiCate, keeps its random draw in a local named `tt`. The name says nothing about what it holds, and the comment that explains the draw has to refer to it by that name. Anyone tuning which AI car category spawns for each player car has to work out what the variable is before they can follow the branches. The variable should have a name that says it is the random pick being mapped to a category. Which categories come back, and how often, must stay exactly the same.

Right now getAiCate draws rang_tag from 1 to 60 and returns early when the player car's gailv times 60 reaches it. Otherwise it draws `tt` with Random.Range, whose integer upper bound is exclusive. For witch_Car 1 that gives 1 to 3. A draw of 3 returns 2. A draw of 1 or 2 returns 1 unless RoadManager.instance.Victory_Time_player is at least 2; in that case a 2 becomes 4 or 5. The cars 2, 3 and 4 branches follow the same shape with shifted ranges: 2 to 4, 3 to 5 and 4 to 6. Each compares against a threshold, returns a fixed category, or returns the draw minus one. The logic works, but `tt` gives no clue that it is the draw feeding these mappings. The comment above the car 1 draw has to say "tt is 1..3" to make the code readable at all.

I'll rename it to `pick` everywhere it appears in this method, including the comment, and change nothing else. I am not restructuring the branches into a table or merging the near-duplicate per-car blocks. That would be a behavioural refactor that needs its own review of the odds. I want this to be purely a naming pass, in line with the other placeholder locals being renamed across the AI, pool, config and collision scripts. I still need to check that AIManager has no field or other member called `pick`, so the local doesn't shadow it. I also need to make sure no `tt` reference is left in the car 5 branch or later parts of the method.

Since behaviour must not move, a useful test seeds UnityEngine.Random and calls getAiCate many times for each witch_Car value. It should run with Victory_Time_player both below 2 and at 2 or more, and confirm the sequence of returned categories is identical before and after.